Each e-bill job test seeds its biller configuration by pasting the biller ID and the XML/log folder path straight into an INSERT statement. A folder path that contains a quote, which a temp path under some user names can, breaks the seeding before the job even runs. The tests also carry their own reflection-and-timer trick to close the message boxes the jobs show. I want the configuration seeded correctly whatever the biller ID or folder, and the job dialogs handled the same way the other database job tests already handle them.

Today `Scalar` takes a finished SQL string and runs `ExecuteScalar` on it. `Seed` clears the tables the jobs touch and then runs whatever INSERT strings it gets. Every test passes `Konfiguration(billerId, folder)` as the first of those strings. That helper interpolates the biller ID and the folder into `BillerID`, `XML_Pfad_NG` and `Log_Pfad_NG` inside single quotes. The folder comes from `NewFolder`, a path under the temp directory. If that path holds an apostrophe, the statement is malformed and every test fails during setup, not in the job under test.

I could escape quotes in the helper, but the job code is already moving away from that style. The invoice-number lookup in the uploader and the protocol fetcher now goes through a parameterised query instead of `Replace("'", "''")`, so the tests should match. I will let `Scalar` take `params object[] values` and bind each one as `@p0`, `@p1` and so on with `AddWithValue`. Existing calls that pass no values keep working because the loop simply does nothing. The configuration INSERT then uses `@p0` for the biller ID and `@p1` for both path columns. Reusing the same parameter name twice in one statement is allowed.

Every test that seeds needs exactly one configuration row with ID 1. So I fold it into `Seed` itself: `Seed(billerId, folder, params string[] inserts)`. `Seed` writes that row after the deletes and before the test-specific inserts. The separate `Konfiguration` helper then has no callers and goes away. The call sites in the upload, registration-list, registration-protocol and process-protocol tests change only in their first two arguments. The remaining literal inserts contain only fixed values, so they can stay as plain strings.

The second problem is `Confirming`. It reaches WinForms through the assembly of `frmERechnungCockpit`'s base type and gets `Application.OpenForms` by reflection. It then builds a `Timer` through `dynamic` that closes every open form every 200 ms while the job runs. The other database job tests already have a disposable dialog helper on `DbJobTests`. I will wrap the three job calls that show message boxes in `using (new DbJobTests.Dialogs())`. That keeps one way of dismissing dialogs across the suite and drops the reflective timer from this file. I still need to check that the helper covers the message boxes these particular jobs raise, and that it restores its state on dispose. The assertion sits inside the `using`, so the job returns before the helper is disposed.

With `Confirming` gone, `System.Linq` was only used for `Cast` and `ToList` there, and `System.Text` looks unused too. Both usings can go. One edge case: `AddWithValue` infers the parameter type from the value, so strings go in as nvarchar. That should be fine for these columns, though a very long temp path would still be limited by the column width, as it is today.

The tests themselves should keep pinning what they already do. The upload records a protocol row, and a rejected file gives false and no protocol. A registration sets `EBillAccountID` and the person-to-configuration link. The process protocol sets `StatusPost` to "OK" with the matching `Aktion` text. All of these depend on the configuration row, so they now also exercise the parameterised seeding. Seeding with a folder path containing an apostrophe would be a good extra check that the configuration row is written intact.